When a user who must change their password signs in (first login, after an admin reset, or when the password has expired), sign-in fails with a generic 400 "Password must be changed." error. The sign-in should instead succeed and tell the client that a password change is required, so the client can prompt for it.

Right now the sign-in override throws an Exception("Password must be changed.") whenever passwordLifecycleResult.MustChangePassword is true. The comment there says the caller's error handling decides what the client sees, and in practice the client sees a 400 with that message. The user never gets a usable sign-in response, and the lifecycle data never reaches the client. Further down, the code saves the force-change flag. Because the throw skips that, probably nothing persists the state for expired passwords. I'll swap the throw for a log line and let sign-in carry on, so the flag is saved and the PasswordLifecycleResult goes out in the response like the near-expiry warning does.

The tests have to change to match. For the first-login and reset cases the second sign-in, and for the expired case its only sign-in, should now return Data.PasswordLifecycleResult.MustChangePassword as true, not a 400. For the expired user, the test should also check that ForceChangePassword ends up set on the stored user. The near-expiry case should keep its warning and remaining-days values.